The meteor spawn-position code in MeteorManager carries redundant temporaries. It copies a Vector2 into a second identical Vector2, and it pre-initialises a result vector that is then overwritten. Clean this up so the code reads more directly, without changing where meteors spawn.

In the spawn loop, the caller gets the player's local position as pPos. It passes that to RandomSection, stores the result in rVec, and then builds rPos as a new Vector2 from rVec.x and rVec.y. Vector2 is a struct, so that copy adds nothing, and rVec is not used again in that scope. Inside RandomSection, newPos is set to Vector2.zero at the top. It is only assigned from nX and nY just before the return, so the zero start value is never seen.

I'll assign RandomSection's result straight to rPos and return a new Vector2(nX, nY) directly. I'm keeping nX and nY as they are, because the branching that sets them is the real logic and stays untouched. Since value semantics make the old copy a no-op, behaviour is the same. I still need to check that no later code in the spawn block refers to rVec. A test should confirm that, for a fixed random seed and expendApply, spawn positions match what they were before.